The Lua binding registration for Rome.Map.MapModel.Edge still passes its null third argument to BeginClass with an explicit LuaCSFunction cast. The generated wrappers are being cleaned of such redundant casts. This one should match that cleaner style while registering exactly as it does now.

Right now Register calls L.BeginClass with the Edge type, an object base, and a null cast to LuaCSFunction. The cast does nothing at runtime. It is leftover noise, and the sibling wrappers (EdgesNoisy, Net, NetSocket, Gradient and others) are losing the same kind of cast on BeginClass, RegFunction and RegVar. The RegFunction calls in this file already wrap their methods in explicit new LuaCSFunction(...) constructions. I leave those as they are because they are unambiguous, and only the bare null cast is in scope.

The one risk is overload resolution. A bare null compiles only if BeginClass has no competing overload whose third parameter is another reference type. Gradient, HitOutTarget and ImageSliceFilled already pass a bare null to BeginClass, so this is probably fine. I'll still check that the build resolves to the same overload. A test should show that Edge still registers with an object base, that its functions stay callable, and that its terrain flags stay read-only from Lua.